On Mono, the certificates that GenerateCertificate produces sometimes come back without a private key, roughly once in twenty runs. Anything that signs with such a certificate then fails at random. Every certificate it returns must reliably carry its private key.

Right now GenerateCertificate builds the RSA key parameters from the BouncyCastle private key structure and converts them with DotNetUtilities.ToRSA. It then calls CopyWithPrivateKey and returns the result without checking it. Under Mono, the copy silently drops the key when one of the private fields begins with a zero byte. That happens about one time in twenty, and the result is a certificate whose HasPrivateKey is false. I could try to fix the byte arrays by padding or trimming leading zeros before ToRSA. That depends on Mono's exact length expectations for each field, and it is easy to get subtly wrong.

Checking HasPrivateKey and calling GenerateCertificate again with the same subjectName, issuerName and issuerPrivateKey is simpler. Each call makes a fresh key, so a good key comes quickly and the recursion almost never goes deeper than one level. On platforms without the problem the check is always true and nothing changes. A test should generate many certificates in a loop and assert that every one has HasPrivateKey set.